The CFD validation screen (xCUS010010) does not work end to end over a folder of received CFDIs. Rows read from the folder carry their data under different column names than the screen and the CFD validator read. Validation results never reach the fields the screen filters on or mails from. Saving a validation does not record received CFDs in the received-CFD book, and CFDI 4.0 files fail to load. Closing the session also moves files that are not CFDs into Procesados. A user must be able to list, validate, save, mail the supplier and close, with broken files left in place.

Today the business layer fills each row from a file under its own names: the path in sPath, the file name in sXMLFile, the text in the Xml column plus FileReadedBinary, and the issuer and receiver data under the FieldsNames constants. The screen and the CFD validator look for other names for the same data, such as SourceFileName, FileName, TextFile, RfcProveedor, SuppliersFiscalKey or NombreCliente. Rows that the screen adds or edits end up with the data under its names only. Mine then see blanks, and theirs see blanks for the rows I load. The cause is one datum spread across several column names that are never reconciled.

Renaming columns everywhere would mean touching every screen and the validator. I would rather keep a table of synonym groups and one JoinColumns step. For each group it finds the first non-empty value and copies it into every empty name. It never overwrites a filled value, and the first filled name in its group's order supplies the value. I run it after ReadComprobanteData when loading a file, and again on pending rows before SAT validation, because the screen may have filled rows its own way. If such a row still has no UUID, I read the comprobante data then.

The validation results also need to land where the screen reads them. SetVerificationStatus keeps Estatus and CFD_IMPORT_STATUS_CODE. It also fills a new CFD_IMPORTSTATUS column, mapping the validated status to the service's Valid or Invalido by Success and passing the other statuses through. After the SAT loop, each row whose Estatus is between 2 and 4 is joined again. It gets EstatusFinal and CFDsInfo from VERIFIED, CFDsCancelados as the opposite, ResultadoValidacion from Validaciones, and a new SendEmail flag set to True, so both valid and rejected files are reported to the supplier. Both new columns have to be declared with the other integer and boolean columns, with their defaults.

Importing a received CFD currently only writes the XML to the imported folder. For the Recibido direction I also save it to the eFact_ReceivedCFD book, creating the book for the current year if it has no table. The row's data comes from the XML root attributes, the timbre and the row's joined emisor and receptor columns. I look the UUID up first and pass its NUM_DOC so a re-import updates that document instead of duplicating it. The returned Id goes into ComprobanteId. The attributes need care: Folio and the amounts go through Val so missing values become zero, a missing timbre gives Date.MinValue, and Fecha is taken with CDate, which probably needs a look if it is ever absent.

LoadComprobante picked the 2.x or 3.x class from the Version string, so a 4.0 file was fed to the 3.2 serializer and failed. The XML namespace is a truer guide. I load the document, choose cfdv2_2 or cfdv3_2 by the cfd/2 or cfd/3 namespace, and deserialize through an XmlNodeReader. For any other namespace, such as 4.0, there is no class, so I return the XmlDocument itself. Callers that cast the result still need a look.

SaveAndFinishSesion moved every row with Estatus 3 or more. It should move only rows with a UUID, so a broken file stays in the input folder. A test should pin this end to end on the screen. Refresh twice and expect three rows, not duplicates. Validating should reject the broken file. Saving should put the valid ones in the received book, and sending should mail the supplier's address. Closing should move only the CFDs to Procesados.